Gestures can't be driven from the console host today: it only knows click, wait, print and back. So nobody can pinch, drag, hold or slide anything by path. Tests work around this by faking touches and messages in private helpers that differ from file to file. I want real gesture commands that take a path, and I want tests to use the same entry points as the host, so scripted runs and tests match.

The fullscreen picture test has its own static Pinch(spread) helper. It writes two Touch entries straight into Input.touches, at ±(3000 + spread/2) on the x axis with deltas of ±spread/2, and steps one 0.1 s frame. The test then adds extra FrameLoop.Step calls before checking UIDragObject and the snapped-back position. The assemble screen tests keep a second copy of this idea, plus a Pan that sends OnDrag directly. Since GameRun is getting a shared Pinch(path, scale), I want this test to call that and drop its local helper. The test names the image by its full path, "FullscreenDisplayPicture/Picture Holder/Panel/Image", held in a constant.

The semantics change from a pixel spread to a scale factor, so the numbers must be redone. My understanding is that 1.05 here means 2 px further apart in each of 5 frames, so the height should grow by 5 × 60. A scale of 10 should hit the 1916 cap, and 0.01 should clamp back to min. The shared pinch probably runs its own frames and lets go at the end. If so, the extra steps before the drag-enabled check and the position check can go, but I should confirm that. The test should still pin that dragging is enabled once zoomed, is disabled again at min size, and that an offset picture returns to start.